Registry values are not being excluded when an exclusion rule targets a parent key higher up the tree; only a rule on the value's own key or the value itself currently applies. Also, item keys are built by gluing the key path and value name together, so different key/name pairs can produce the same key and collide. Excluding a key should hide every value beneath it, and each key/name pair should stay distinct.

Right now the value-level exclusion check calls exclusions.IsExcluded with the value's own Item.Key and Item.Name, which covers rules on the value's own key and the value itself. A rule on an ancestor key is never consulted for the value, so values deep under an excluded subtree still come through. The node-creation code runs EvaluateNodeExclusionRules before the new node is attached to its parent, so any walk upward from that node during evaluation would stop early. I'll move the parentNode.AddChildNode call ahead of the evaluation. Then, for a value, I walk up from its Parent with WalkTreeUpWithAction and OR together exclusions.IsExcluded(node.Key, null, false) for each ancestor. After that I combine the result with the existing per-value check. I'm keeping the key's own flag out of this: the comment notes it follows content seen so far in no fixed order, so inheriting it would be unreliable. Asking the rules directly per ancestor avoids that.

Separately, CreateItemKey concatenates Key and Name with nothing between them. So a key "A\B" with value "C" and a key "A\BC" with an empty name, or similar pairs, can collide. I'll put a "\0" separator between them, which shouldn't appear in registry key paths. Tests should cover a value under an excluded grandparent key ending up excluded, an unrelated sibling value staying included, and two key/name pairs that concatenate to the same string both surviving as separate items.